The dialog's event handlers and helpers are hard to read because nearly every condition is first stored in a throwaway boolean with a meaningless name (flag, flag2, flag3, flag4, @checked) and then tested on the next line. This clutters the OK validation, the temp-file loading, the radio-button toggling, the Esc handling, the 3D-view check and Dispose, and makes reviewers hunt for what each name means. The conditions should be written directly where they are tested. Behaviour must not change: the same checks, in the same order, with the same messages and outcomes.

Right now each decision in this form is split into two steps: a local boolean is assigned from an expression and then immediately used as the only operand of an if. In the FormClosing handler that happens four times in a nested chain. It checks that DialogResult is OK, that the text in txeBoxIndex is not empty, that it contains this.mark somewhere, and that viewNameList has no culture-sensitive match for it. The same pattern appears in LoadInTemp for the temp-file existence check and the saved-index bounds check, in ChangeCheck for rdoNew.Checked, in the Esc key handling, in the 3D-view guard, and in Dispose. None of these locals is read again after its if.

The problem is purely readability. Names like flag2 or @checked say nothing, so a reader has to look one line up to learn what is being tested. Nesting four levels of that in the closing handler makes the validation rules harder to follow than they need to be. That matters in a handler that decides whether the dialog may close.

I am going to put each expression straight into its if condition and drop the temporaries. I considered the other direction the code hints at: keep the locals but give them descriptive names, such as isEmpty or isDuplicate. For single-use conditions that are already short and read clearly, that just adds lines. The explanatory comments already sitting above several of the checks carry the intent better than a variable name would. One of them notes that the prefix may appear anywhere, and another that the duplicate check is ordinal and case-sensitive. Those comments stay where they are.

Behaviour has to be identical, so I need to check evaluation details. The compound conditions use && and ||, and moving them inline keeps the same short-circuit order. In Dispose, components is only touched when disposing is true. In the 3D guard, ActiveView is only read when thDocument is non-null. In LoadInTemp, index == -1 is tested before the Count comparison. In the Esc check, the message-type test still comes before the key comparison. Each expression is evaluated exactly once, just as before, and nothing in between had side effects. The FindIndex lambda still captures viewIndex, which stays a local, so the closure behaves the same. The @checked case just reads a property, so inlining it cannot change timing. I am deliberately not touching the messages, the string-resource lookups, e.Cancel, or the rdoNew/rdoOld assignments.

Nothing else needs to change. The locals are private to each method, and nothing outside refers to them. There are more of these patterns elsewhere in the project, probably, but widening the scope is a separate decision. This pass stays within this form.

Since this is a refactor, a test should pin down existing behaviour rather than new behaviour. Closing with OK and an empty name must cancel and show the empty-name message. A name without this.mark must cancel and show the prefix message. A name that exactly matches an existing view must cancel. A name differing only in case must pass. Closing with Cancel or Abort must skip validation. LoadInTemp must select rdoNew when the temp file is missing, when the saved index is -1, and when it is at or past viewNameList.Count. ChangeCheck must enable txeBoxIndex and disable cmbViews when rdoNew is checked. Disposing with a null components must not throw.